The portal pages that write system audit entries pass the audit type as a raw GUID string copied into each call. The zones add/edit page is one of them, and countries, aptitude exams and professional categories follow the same pattern. A reader cannot tell whether a call logs a page view, a record read, a creation or an update. A typo in one of these near-identical strings would quietly file an entry under the wrong type. The calls should refer to the audit types by meaningful names defined in one shared place. Every entry must keep the same type it gets today.

Today, each audit call in the zones page goes through TimeTrackLogic.Logic.Core.addSystemAudit, and its first argument is a hard-coded GUID literal. Four values appear. The one ending in 859 is logged when the page is first viewed. The one ending in 856 is logged when an existing zone's details are loaded for display. The one ending in 855 is logged after a new zone is saved, and the one ending in 857 after an existing zone is changed. The strings share a long prefix and differ only in the last digit. That makes them easy to mistype and hard to review. Nothing at the call site says which audit type is meant.

The same literals are repeated in the countries, aptitude exams and professional category detail pages, and probably in many more pages. The real problem is duplication of meaning: the audit type identity lives in dozens of string copies instead of one definition. I want named values for these types that every caller shares. The Oids class in the time.track.logic namespace is the natural home, because it already appears to be where well-known object identifiers live. I will use oidSystemAuditTypeAction, oidSystemAuditTypeRead, oidSystemAuditTypeCreate and oidSystemAuditTypeUpdate. If any of these members does not exist yet, I add it there with the exact GUID value it replaces.

I considered other ways to do this. A private constant per page would still scatter the values. An enum would force a change to addSystemAudit's signature and to every caller at once. Shared string members keep the method signature as it is, and the change at each call site stays a one-token swap.

The key risk is mapping. The page-view audit gets Action, the details-load audit gets Read, the new-zone audit gets Create, and the zone-change audit gets Update. I keep that same mapping in every file. Every entry must keep exactly the type it had, or existing audit reports filtering on these types would quietly change. The values also need to stay the exact strings with the same casing, since they are probably compared or stored as-is. I will double-check each constant's value against the literal it replaces.

The pages also need to resolve Oids. Some files add a using for time.track.logic. In this zones file, I need to check whether that namespace is already imported. If it is not, I add the using. I should watch for ambiguity with the existing Shared aliases, although they are distinct names. Beyond these four pages, I want to search the project for remaining occurrences of the GUID prefix so the swap is complete. That includes any other audit type GUIDs that might deserve a name too. Everything else in these methods stays as it is, including the localized text construction, SaveLog and the alert boxes.

For tests, the most valuable check pins the Oids constants to their exact GUID strings, so a future edit cannot silently reassign a type. An integration-style check that opens, loads, creates and updates a zone should show the audit table receiving the same type identifiers as before, one per action.